Several places in the routing and native-interop code wrap plain literals in casts that add nothing, such as `(float)0` for `MinTurn`, `(double)30` in the arrow-angle math, and `(byte)1` for `isRealIntersection`. They clutter the code and make readers wonder whether the cast matters. They should be cleaned up without changing any behaviour.

In this file the street setup resets `inStreet.MinTurn` to `(float)0`. Later, the check that records the straightest side link compares `inStreet.MinTurn == (float)0` as its "nothing recorded yet" sentinel. Because `MinTurn` is assigned `(float)difference`, it is probably a float field. The integer literal 0 converts implicitly to float, and comparing a float with 0 gives the same result as comparing it with 0.0f. So the casts do nothing. I want to drop them but keep the `(float)difference` cast, since `difference` may be a double, and narrowing from double to float does need the cast.

The same cleanup belongs in the other routing files. For `arrowAngle`, `System.Math.PI` is a double, so `30 * 2 * System.Math.PI` is already computed in double. For `isRealIntersection`, a constant 1 assigns to a byte field without a cast. None of this changes behaviour, so compiling cleanly is the real check. A check of the `MinTurn` sentinel should still hold, including the case where an exact zero difference is overwritten later.